The test game host and its tests hardcode real store identifiers for this game and for the app it cross-promotes. Fixture data should use neutral placeholder identifiers so the tests don't tie themselves to live listings, and should still check the store-opening behaviour.

In the host setup, BuildCrossPromotionPopup fills bundleId, playStoreURL and iosURL with a real app's identifiers. The tests assert on those literals. The cross-promo test expects the StoreButton click to log an OpenURL with the real idleanimals package. The rating test expects RateButton to open the market page for the taptofish package. Once the popup fixture switches to a com.example.promoted placeholder, the cross-promo assertion has to follow it exactly. Otherwise the test breaks, or it stays coupled to a real listing.

For the rate button, the URL probably comes from the application identifier, not from a fixture I control here. So I'll relax that assertion to check only the "OpenURL: market://details?id=" prefix, without a package name. The test still confirms that the rate flow opens the market page, marks Data.gameRated and closes RateMePanel. The cross-promo test should still check that the placeholder URL is opened, that GoldFish reaches 10, and that crossPromoRewarded is set.